The share-win offer action completes whenever any Facebook share finishes, even one started somewhere else in the app, because it listens for shares from the moment it is created. It should complete only when its own share button triggered the share.

Right now the constructor attaches FacebookManager_ShareFinished to facebook.ShareFinished as soon as the action is built. Any share that finishes while the action exists, including one started from another screen, runs the completion handler. The fix is to subscribe only when the user actually taps the button. In Share, the wasShared guard already ensures ShareWin is called at most once per action, so subscribing right before that call also happens at most once. Because of that, I don't need the unsubscribe-then-subscribe pattern that the rewarded-video action now uses in ShowVideo, where shows can repeat.

One thing to check is whether FacebookManager_ShareFinished unsubscribes itself. If it doesn't, a later share elsewhere after this one still completes the action again. That probably needs a look. Tests should pin down two things: a ShareFinished event with no button press leaves the action incomplete, and a share started from the button completes it once.